A turret tower that turns to face an enemy sometimes never fires. This happens when the enemy is level with the turret and needs no pitch, or already lies straight ahead and needs no yaw. The turret should fire in these cases too, as it does when both a yaw and a pitch turn are needed.

When a target is acquired, the turret measures only the yaw angle and axis. Once the yaw reaches zero, UpdateYaw measures the pitch. Shooting probably starts only at the end of the pitch phase in UpdatePitch. If the measured pitch is already zero, that end probably never comes, so StartShooting is never called. The same gap exists at acquisition: a zero yaw there means UpdateYaw never runs its pitch measurement, and the turret stays idle.

I want to keep the yaw-then-pitch sequence and not rewrite UpdatePitch. So after acquisition I call UpdateYaw at once when m_YawAngle is zero. Inside the zero-yaw branch, I call m_Owner.StartShooting straight away when m_PitchAngle is zero. A test should place an enemy beside the turret and level with it, then check that the enemy takes damage within a couple of seconds. A target straight along the barrel deserves the same check.